The test that feeds a fake Android Pay full wallet into the checkout activity hard-codes the Google wallet extra key as a raw string. It should stay in step with the activity's own extra-key lookups, so a key mismatch cannot make it pass or fail for the wrong reason.

Right now the test builds an Intent with the literal "com.google.android.gms.wallet.EXTRA_FULL_WALLET" and a FullWallet whose PaymentMethodToken holds "not a token". It then calls the protected OnActivityResult on DigitalOrderingCheckoutActivity through reflection, with request code 2000 and Result.Ok, and waits for the "Sorry, this function is unavailable" popup. The activity is moving from the same literal strings to the WalletConstants fields for both the masked and the full wallet extras. It is also moving from raw SDK integers to BuildVersionCodes and from 120 to LpBackend.UPDATE_TYPE_BANK_CARDS. If the test keeps its own copy of the string, a typo or a library rename would split it from the activity. The test would then check the wrong path with no sign of it.

Using WalletConstants.ExtraFullWallet in the test ties both sides to one source. Only the key changes. The reflection call and the expected popup stay as they are. I should make sure the test file imports the wallet namespace so that WalletConstants resolves. The test should still prove that a bad token produces the unavailable popup.